PvP battle reports in the mail screen's reports tab don't get their proper titles. Each report should be headed by who attacked and who won, such as "Defence lost" or "Attack won", and subtitled by which mine was involved, such as "Gold mine raided" or "Gem mine taken". Both texts should come from lang_info like every other text. Right now the text ids behind these headings are just small sequential numbers that match no real entry, so the list and the opened report carry no usable title. Reports should read correctly, and a test should cover them.

The report frame turns a report's side, result and mine kind into an EIntelligenceTitle and an EIntelligenceSubTitle. It passes that value to GetText as a lang_info id, as the enums' own summaries say. But the members after eNone are left to count up from 1. So eAttackSucceed is 1, eAttackGoldMine is also 1, and so on. Those are not text ids, and the title and content labels probably come out empty or wrong.

The real ids aren't known to the code, so I'm giving each enum a fixed base and letting the rest follow in order. EIntelligenceTitle starts at 990050, so eAttackFailure, eDefenseSucceed and eDefenseFailure follow at 990051 to 990053. EIntelligenceSubTitle starts at 990054, after the titles, with eAttackGemMine, eGoldMineAttacked and eGemMineAttacked next. I'll say in both summaries that a run's texts must use these numbers. I could have added a separate id-lookup table, but that is extra machinery for the same result. Keeping the enum values as the ids leaves the frame's GetText call as it is.

The test goes in the existing Play harness. The login reply carries two pvp_history entries. One is unread: type 1, p_type 0, result 0, opponent "Rival". The other is read: type 2, p_type 1, result 1. The lang_info rows go in at 990053, 990050, 990056 and 990055. From the frame's mapping, which I still want to check, I expect the first report to read "Defence lost" / "Gold mine raided" and the second "Attack won" / "Gem mine taken". If the mapping is off by one, the wrong text will show and the test will catch it.

The test also covers how the reports are reached. With an unread report and no mail, the home MailBtn should open eIntelligenceFrame on the reports tab. I mark MailCommon's BannerBtn3 as missing art so the tab row has just mail and reports. The test then checks three things: the unread report opens in the right pane with its title and the enemy name "Rival", both report rows in the list show their name and content, and backend.mailHandler.readPvpHistory is sent with id 3 to mark it read.